Dates sent to and read from the ADS API are wrong outside a UTC, English-style machine. A query filter such as a product creation date given in local time goes out with a Z suffix but unconverted, and under a culture like Finnish the time separator is not even a colon. A tariff import date that arrives without an offset gets shifted by the machine's zone. Times on the wire must be real UTC in a fixed format, whatever the machine's zone or culture, and the tests should catch any regression.

Today the query builders in the EPI and COM clients format a DateTime with "yyyy-MM-ddTHH:mm:ssZ" under the current culture and with no conversion, so a local 14:06 is sent as 14:06Z. Because ':' in a custom format is the culture's time separator, a culture such as fi-FI writes dots instead. On the read side, the tariff date converter calls ToUniversalTime on whatever the reader parsed, and a string with no offset comes back with Kind Unspecified, which ToUniversalTime treats as local, moving the value by the zone offset.

The fix formats with the invariant culture, converts Local values to UTC and treats other kinds as already UTC; the converter specifies Unspecified values as UTC instead of converting them. I am not changing the format string or stripping the Z, because the API expects that shape. The device id generator's date string also gets invariant culture. To make zone bugs visible on any machine, the test module will pin TZ to Asia/Tokyo at start-up, so local and UTC differ by nine hours.

In the product query test I switch CurrentCulture to fi-FI and pass CreationDateFrom as 14:06:07 Local; the third recorded request must carry creationDateFrom=2026-03-04T05%3A06%3A07Z, proving both conversion and colon separators, with the other null or empty fields skipped. In the tariff import test I deserialize an SPOTariffImportOrder whose tariffDataDate has no offset and expect 07:08:09 UTC unchanged, which probably relies on the converter being attached to TariffDataDate; that still needs a look.